When the user changes the Units setting, the value is stored and applied to the region system. But a main screen that is already open keeps showing its speed gauge in the old units until the app restarts. A US user who switches to metric still sees "mph" on the dashboard. The open screens should follow the new units right away.

When the Units preference changes, the handler sets RegionSystem.Units from Settings.Units and does nothing else. The tracking view models behind the open screens probably format speed and distance units when they are created or at fixed points, so they never learn about the change. The existing test only checks the stored value, the summary label and RegionSystem.Units, so this gap goes unnoticed. I plan to make the units case also walk the live view models through TrackingSystem.IterateViewModels and call ChangeUnits on each one that is a TrackingSystemViewModelBase. Using an "as" cast with a null check leaves other view model kinds alone. I would rather push the change to the view models than rebuild the screen, because rebuilding would lose state. ChangeUnits still needs checking to confirm it re-renders the gauge text and does not wait for the next fix.

For the test, I run a phone with the en_US locale so the default is imperial. It gets a GPS fix, captures the screen, opens settings from the drawer, sets Units to metric, goes back and captures again. The first capture should show the DashboardGauge with "mph", the second with "km/h".